With a narrow column width, the pretty printer can separate a symbol from its attribute list and push something like `<out m>` onto its own line. The output then reads badly. A symbol and its attributes should always stay together on one line, whatever the column or width settings.

The default Config constructor builds spaceMatrix and a break table through PutSpace and PutBreak. Today the break rules only force breaks before Production and Epilog, using PutBreak(ALL, ..., BREAK_ALWAYS). Nothing stops a break in front of an Attribute token. When the column width is small, for example -cw 20, the layout engine is free to wrap between a symbol like Term and its `<out m>`, which leaves the attributes dangling. The cleanest fix is a single rule, PutBreak(ALL, Attribute, BREAK_NEVER), so that no preceding token class may break before an attribute. I prefer this to special-casing the width logic. It stays in the same table-driven style as the existing rules, and the doc comment on Config should also say that a symbol keeps its attributes on its line.

I still need to check how BREAK_NEVER interacts with the width limit. If the line overflows, the break probably has to fall somewhere else, such as before the symbol. The test with -cw 20 should pin the line `{ "+" Term<out m>     (. n += m; .)`, so that Term and `<out m>` stay joined and the action is still placed in its column.